The PCB item type definitions do not build, because the bit masks are written against a BigInteger that the file never brings into scope. The related type classes have the same trouble, since they refer to a System.BigInteger type. Separately, several drill and route item types show a bare shape name such as "Round", "Square", "Rectangle…" or "Arc". In lists that mix drills, routes and other shapes, the user cannot tell which kind of item is meant. The code should build, and these item types should show names that say they are drills or routes.

Right now each nested PCBItemType subclass builds its bit as new BigInteger(1) shifted by its BitType value. The file imports System, the collections namespaces, Linq and Renrano.Resources, but not System.Numerics, so the unqualified BigInteger does not resolve. Sibling classes such as BusRuleType, SelectModeType, FlipViewType and DifferentialPairReferenceLineType write System.BigInteger, which is not a real type either. The fix is to use System.Numerics.BigInteger everywhere. In this file I add the using directive rather than qualifying every shift, because BigInteger appears in many constructors and the directive keeps them readable. In the sibling files I qualify the name in full, since they already spell it out with a namespace. BusRuleType also imports QuadceptResources instead of Renrano.Resources, so it needs the same namespace correction.

The naming problem sits in the constructors of RoundDrillItemType, SquareDrillItemType, RectangleDrillItemType and ArcRouteItemType. They pass Resource.Round, Resource.Square, Resource.Rectangle短辺直径小 and Resource.Arc as the display name. Those strings are probably shared with plain shape items, so these types read like generic shapes. I switch them to dedicated RoundDrill, SquareDrill, RectangleDrill and ArcRoute resource entries. The descriptions stay as they are. I still need to confirm those resource keys exist in the resource file, or add them with translations.

The bit values and BitType assignments do not change, so any bitmask-keyed lookups should behave the same. A test should check that each item type's ToBit still equals one shifted by its BitType value. It should also check that the drill and route types return the new names.